The C8485 chip plug-in does not build as its own assembly in the chip library, so the chip factory cannot load it from its folder. Several references in the chip class do not resolve against the assemblies it now builds with. C8485 should build cleanly, be found by the factory, and return its frequency class for frame-rate framework 2.1. It also needs capability figures that come out right at ordinary and very high frame rates. Until this works, C8485 screens cannot be set up through the normal plug-in path.

The C8485 chip class sits in the Chip_C8485_Pro.SupportFrequency namespace. It builds the frequency profile packages for sending, and it fills a register data array from the receiver card's capability figures. Building it as a standalone plug-in fails in a few small places. None of them change what the code does. They are names that no longer resolve the way the code expects against the assemblies this project references.

The using block is the first problem. Several namespaces it imports are either not referenced by this plug-in or bring in clashing type names: the DMLayer common data namespace, the ChipCommon UI namespace, the sample-framework data and language-strings namespaces, the device-common view model namespace and the service accessor data namespace. I drop those. RegValue is the one name that can still resolve two ways, so I pin it to Nova.DMLayer.Object.RegValue with an alias rather than qualifying every use. I also import Singleton, because something the class uses lives there. Removing namespaces wholesale only works if nothing else in the file depends on them, so I rebuild to confirm rather than assume.

The package helpers come next. The send-package builder calls base.GetPackage for both the PackageRequest path and the SendPackage block path, and for the trailing writes: the single byte 5, then the timed step with 5000 and 100. Forcing the call to the base class does not bind here. Calling GetPackage unqualified lets the compiler find the accessible member, probably on this class or through its hierarchy. The byte layout and tag addresses stay exactly as they are: 169, 160 with offset 130, 163, and the block addresses. I should still check which GetPackage now binds, so the packages are wrapped the same way as before.

AddItem initialises the newly appended card parameter. It passes the register set of the selected profile and the default at the matching index. It uses a named argument isAdd, but the Init signature names that flag isFirst, so the call does not compile. I rename the argument. Before I settle on it, I want to read Init and confirm that setting the flag really means "seed from the given registers". The comment above the call still holds: it relies on base.AddItem having appended to both CardParam and FrequencyDefaults.

In the register fill, byte 87 is ScanType minus one narrowed to a byte, and byte 88 shifts the same value right by 8. ScanType is probably an enum, since the new calculator also casts it to int. Subtracting one from an enum still compiles, but the shift does not. So I cast to int before subtracting for byte 88, which gives the high byte of the integer value. Byte 87 keeps its current form. For scan counts below 257, byte 88 stays 0 either way.

The plug-in also needs capability figures for framework 2.1, with frame rate checked, as a separate calculator. The tests should pin down several things. The factory must report C8485 as existing and return Chip_C8485_Pro.SupportFrequency.Chip_C8485 for Ver_V2_1. At 60 Hz, with PLLM 2 and PLLN 1, the figures must match hand-worked values: 122 refreshes, 256 GCLK units per scan, 1003 per subfield, 15-bit grey. At 3840 Hz there must be a single refresh and 8-bit grey. A frame rate of zero, or a missing frame rate, must be refused and leave the earlier figures untouched.